The save-slot test that starts a new game on an empty story slot with Normal stops at checking the saved file. It never shows that the first room, LabStartingRoom, really loads with its level and players, or that the lab area's music starts playing. Other tests in the class also go through that room and should load it cleanly as an empty scene. The new-game path should be pinned down all the way into the room, so that a regression in the room-entry flow is caught.

At present the SaveDataTests constructor only loads GlobalGameManagerScene. NormalOnAnEmptyStorySlotStartsANewGameInTheLab opens the save slots, picks Normal, and checks the saved slot: difficulty Medium, empty playerItems, LabStartingRoom among the seen rooms, and no exception. Nothing registers a scene for LabStartingRoom, so the room's contents are never exercised. I want every test in the class to get an empty LabStartingRoom by default, registered through StubEngine.RegisterScene in the constructor. The new-game test then registers its own version holding the players, the level and its camera. BossCutsceneTests already builds exactly that in RoomObjects, so I make that method internal and reuse it instead of copying it. Before building, I remove "Iris" from the player's dataStrings so the room has no Iris bot in it.

For the music, I set areaDatabase.areas[0].music to "event:/Music/Lab" and assert that FmodMusicController.instance.currentMusicName ends up equal to it. Entering the room now walks the databases, which may hold null strings or lists that the real serializer would never leave null. The Scenes setup therefore fills those with "" or empty arrays and lists, recursing through ScriptableObjects and class-typed list entries and tracking a seen set so cycles do not loop. The null-exception assertion should keep holding.